When the reporting host calls the live and status words a second time, the plug-in's background caches often have not refreshed yet, so the second print shows stale data. The wait between the two calls should be longer, closer to how a refreshing page behaves.

Today, for any word in RefreshedWords, Program calls the entry once, prints the result, sleeps for 3000 milliseconds with Thread.Sleep, then calls and prints again. The doc comment describes this as a page refreshing its widgets, because the plug-in answers from caches it fills in the background. Three seconds is probably too short for those caches to be filled again, so the second output often matches the first and says little about refresh behaviour. The simplest fix is to raise the pause to 5000 milliseconds.

I am keeping the two-call pattern rather than polling until the output changes. Polling would need a way to compare results and a timeout, and it would move the host away from what a web page actually does. The summary comment states the interval in seconds, so it has to say 5 as well, or it will mislead readers. Words outside RefreshedWords still return after a single call, so nothing changes for them. A test or manual run should confirm that live and status print twice with roughly five seconds between the two outputs.